The toolbar control's size calculation casts DEFAULT_BORDER_WIDTH to int on every use, so a fractional value would be silently truncated and the layout math is cluttered. The border width should be a whole-pixel value that adds directly to the integer size.

Right now the preferred size is built from integers: the larger of DefaultSize and the image-plus-text or text extent, plus twice DEFAULT_IMAGE_PADDING, plus twice DEFAULT_BORDER_WIDTH. Only the border term is cast to int, which suggests the constant is declared as a non-integer type. Any fractional part is dropped before doubling, so the result can quietly disagree with the border that is actually painted. Control sizes are whole pixels, so I would rather declare the constant as an int than keep casting, or switch the sum to floating point and round.

Once the declaration is an int, I can drop the casts in logicalWidth and logicalHeight. Any other place that reads DEFAULT_BORDER_WIDTH, especially drawing code that may pass it as a float pen width, still needs a look so it compiles and converts cleanly. A test should check that width and height each grow by exactly twice the padding plus twice the border width, including when the text is smaller than DefaultSize.